The pattern checks in the swathing service are written against a mix of old pattern names. The multi-field back-to-back pattern is called Spiral here, Falcon or Track_SwapFields elsewhere. Each per-field check should target that one pattern by a single consistent name, so field handling and reference-line creation behave correctly.

Two decisions in this file depend on the current pattern. The first chooses whether the calculations check only field 0 or use the current field number, where the adjacent and extension applying states do not start them. The second decides whether a reference line is built from the current position and heading on the first start in a field. Both compare against E_PatternType.Spiral. The multi-field pattern they describe is the one other files now call BackToBackMulti. For example, FalconIncrementCalc walks several fields only for BackToBackMulti, and the marker code's field-0 guard excludes it. So both checks here should compare against BackToBackMulti, and the comments should say so.

I keep one enum name rather than an alias, so every per-field check stays greppable under a single identifier. If Spiral remains a separate enum member, it will now take the field-0 path here. That probably matches its role as a single-field pattern, but it still needs a look. Other files mapping the remaining old names need the same update. A test should pin that BackToBackMulti uses the current field number and skips the automatic reference line, while every other pattern, Spiral included, stays on field 0.